The logger writes misleading entries. Every line names the same class, the one found when the logger was first used, not the class that actually made the call, so you cannot tell where an entry came from. When several threads log to different files at the same time, one thread's entries can end up in another thread's file, and the writes are not reliably kept apart. Exception entries also print the stack trace twice. Each entry should name its real caller, land in the file its own thread chose, and show the exception once.

Right now `_logFile` is a single static `FileInfo` shared by every thread. Both write paths reassign it when given a file name and then lock on it. So thread A can set it, thread B can replace it, and A then writes under B's object and to B's file. Because the field that is locked on keeps changing, two threads can also hold "the lock" on different objects at once, and the writes are not kept apart. The caller column comes from `_callerInfo`, which the existing doc comment describes as the class that calls the Log methods. The behaviour I want to fix is that every line shows the same class, probably because the value is worked out once. The exception path appends `exception`, whose string form already includes the stack trace, and then appends `exception.StackTrace` again.

I'll mark `_logFile` `[ThreadStatic]` so each thread keeps its own chosen file. That also means I can no longer lock on it, since two threads may now hold different `FileInfo` instances for the same path. So I'll add one static readonly lock object and use it in both write methods. A per-path lock would allow more parallel writes, but logging volume doesn't justify it. On a thread that hasn't logged yet, `_logFile` starts out null. I need to check that the guard around `new FileInfo(...)` covers that case on both paths.

For the caller, I'll walk a fresh `StackTrace` and return the name of the first declaring type that is neither null nor `Logger`. `_callerInfo` stays as the fallback when no such frame exists. Compiler-generated nested types inside `Logger`, such as lambdas, would not equal `typeof(Logger)` and would be reported as the caller. I should check that the logger has none. Calls from async methods or lambdas in user code will probably show generated type names. JIT inlining in release builds may skip a frame. I also need to confirm that `System.Diagnostics` is already imported.

Tests should pin down three things. Two different classes logging must produce their own names in the caller column. Two threads logging concurrently to different files must each find only their own entries. A logged exception's stack trace must appear exactly once.